When Replay or Start is called without regions of interest, the dispatcher fills a shared `roi` field with a single full-duration region and then hands that same list to the full overload. Each call overwrites the previous call's regions, and the full overload ends up holding the field itself as its argument. The convenience overloads should behave like a plain "whole recording" request and leave no trace in shared state.

Right now the convenience overloads of Replay and Start (the single-stream one and the multi-stream one) each call `roi.Clear()`, add one RegionOfInterest from 0 to `reader.RecordingHdr[recording].Duration`, and pass `roi` to the overload that takes `List<RegionOfInterest> rois`. So whatever that overload does with `rois`, it is really working on the field. If it copies the list into `roi`, it is clearing and adding to the very list it is reading from. If it keeps a reference, a later convenience call clears regions that an earlier replay may still depend on. Either way, a caller who only wanted "the whole recording" is reaching into shared dispatcher state. That is the bug.

My fix is for each of the three overloads to build its own local list holding the single full-duration region and pass that list along. Then the full overload sees the same kind of input it gets from callers who supply their own regions. I considered keeping the field and cloning it before the call, but that still mutates shared state for no reason. I leave the region bounds and the `stopBeforeEof` value of false unchanged. I still need to check how the full overloads store `rois`, and whether `roi` is read anywhere else. A test should call Replay or Start without regions twice in a row, or while a replay is running, and assert that the regions the dispatcher uses are not shared with or cleared by the second call.